The whitelist list page and the typed-ID handler each carry a throwaway local variable that adds nothing. They make the code look as if it guards against a problem that does not arise. The code should read plainly and behave exactly as it does now.

In the loop that builds the whitelist page, each iteration copies `id` into `captured`, and the removal lambda captures that copy. The copy is a habit from older C#, where the foreach variable was shared across iterations. Since C# 5 a foreach variable is scoped to each iteration, so each lambda already gets its own `id`. The copy only matters for a `for` loop or an outer variable, and this is neither. I can capture `id` directly: each button still removes the entry it was made for, and `RefreshWhitelistList` still rebuilds the page. In `UseTypedId`, `value` is read once and used once, so I can inline `TargetIdBox.Value?.Trim()` into the `TryParse` call.

A null or blank value still fails `TryParse`, and zero is still rejected with the same "Invalid ID" warning, so behaviour does not change. Tests should pin down two things: tapping a given entry removes that entry and not the last one, and empty, non-numeric or zero input still gives the warning.